The test for the plain-text Today message written before the mail client is launched only checks loose fragments of the body, and it still expects a "Links I thought were interesting" section. Today's links are now meant to go to the blog rather than into this message. The test should pin the exact text that gets written, with no links section.

Right now the test fills the bar with a Today item, a ToDo item, a dropped link and a mood. It fires btnSendToday_Click, which throws a Win32Exception on Mono because there is no mail client. It then reads the tLifeMessageSent_*.txt file and runs several Assert.Contains checks, one of them for the links block. Those checks would still pass if extra or reordered sections crept in. Since link sending now appears to belong to the blog path, covered by the day-end and Today-message link tests, this message probably should not carry links at all.

So I stop dropping a link, build the expected body in full and compare it with Assert.Equal. That body has the Today section, the ToDo section, and the mood line with tabs and the short time in brackets, all %0A-encoded. Computing DateTime.Now.ToShortTimeString() before firing the click leaves a small risk if the minute rolls over between the two. I accept that, since the window is tiny. The exception assertion stays as it is.